The tournament cashier-movements business logic for gaming tables (paying a tournament prize into the player's account balance) no longer compiles against the current shared libraries. The account-balance update it relies on now lives in the WELVOLIA.CommonA part of MultiPromos. `Currency.Zero` is now called as a method. A `Constants` name used in the file is also ambiguous. The file needs to build again and keep behaving as before: lock and read the balance, record the cashier movement, then credit the prize. Otherwise prize payment with account balance cannot ship.

Right now the prize payment calls `MultiPromos.Trx_UpdateAccountBalance` twice. The first call passes `MultiPromos.AccountBalance.Zero` to lock the account row FOR UPDATE and read `_initial_account_balance`. The second call applies `_operation_account_balance` to get `_final_account_balance`. If either call fails, it logs and returns false, and the caller rolls back `SqlTrx`. The unqualified `MultiPromos` no longer binds to the class that has this overload, because that part of the partial class is declared in `WELVOLIA.CommonA`. The cashier-movement construction also passes `Currency.Zero` as if it were a property, but it has to be invoked as `Currency.Zero()`. The `Constants` references in this namespace probably collide with another `Constants` in scope.

I could add a `using WELVOLIA.CommonA;` at the top. But that namespace probably also brings in names like `Misc`, `Ticket` and `CurrencyExchange`, and those would then clash with the ones this file already uses. So I will fully qualify only the two `Trx_UpdateAccountBalance` calls, the same way the related gift-redeem code does. I will leave the `MultiPromos.AccountBalance.Zero` argument as it is, though I still need to confirm that its type matches the CommonA overload's parameter. For `Constants`, I will put a `using Constants = Bralavia.Constants;` alias inside the namespace block. An alias there wins over the outer candidates without touching any call sites.

None of the behaviour should change. The zero delta only reads and locks the balance. Any failure before the final update still returns false before the balance moves. The credit still goes to the first component of the balance. The main check is that the project builds. A test should confirm three things: a successful payment increases the redeemable balance by the prize amount; the movement row records a zero currency value in that slot; and a failure in either balance update returns false so that `SqlTrx` gets rolled back.